The search code in the core library uses a cryptic local name, `prams`, for the `SearchParameter` it builds before calling `Searcher.Search`. The same object appears under that abbreviation in several places, which makes the code harder to read and grep. Give it a clear, spelled-out name everywhere it is used, with no change in search behavior.

In this method I build a `SearchParameter` called `prams`. I set its IsFuzzy, PageSize, PageIndex and QueryString, clear ExQueryStrings and add the query string back, and attach a PublishDate `ResultFilter` when `dayfilter` is greater than zero. Then I pass it to `searcher.Search`. The name looks like a misspelling of "params", and it makes every reader stop. I can't simply use `params` because that is a reserved word in C#. So I'm renaming it to `parameter`, which matches the type and needs no escaping. This is purely a local rename. The filter dates, the format strings and the `useSite`/`se` handling all stay exactly as they are.

The same `prams` pattern appears in the other core `Search(string searchUrl)` method, including the pager call that reads its PageIndex, so I'll rename it there too for consistency. A few other cryptic locals elsewhere, such as `querysit`, `jsono`, `TJTagCount` and the highlight-tag holders, get clearer names in the same pass. Since the names are local, the compiler catches any reference I miss. A test only needs to confirm that results, paging and the day filter come out the same as before.